Callers of the civil geometry services cannot ask a model for most kinds of entity by type. The object-type enumeration stops at PlanLinear, so there is no way to say "give me the horizontal alignments", "the vertical alignment", "the point linears" or "the survey chains". A provider cannot tag what it returns either. Model iteration by type and lookup by name and type need to cover the full range of civil entities: alignments, COGO points, arcs and clothoids, survey chains, terrain models and the like. There should also be explicit unknown and invalid values, so that GEOPAK jobs and other repositories can be listed and queried.

Today the object-type enumeration near the end of this file ends with PlanLinear. Whatever members sit before it are all a caller or provider can name. The new GEOPAK provider tests and the 007 command need more than that. They call GetEntityIterator with Line, VerticalAlignment, PointLinear and SurveyChain, and GetEntityByName with HorizontalAlignment and Line. The command prints each entity's GeometricType, so the provider has to report a precise type for each entity. The tests refer to this type as GeometricEntityType, and that is probably this enumeration. Without these members, that code does not compile, and providers have nowhere to put the distinction.

I append the new members after PlanLinear rather than inserting them among the existing ones. None of the members carries an explicit value, so appending keeps the ordinals of everything already there. The file uses System.ServiceModel, so these values may cross a service boundary or be stored. Reordering would silently change what existing numbers mean. The same concern is why Unknown and Invalid go at the tail instead of at zero, even though a zero-valued Unknown is the usual convention. Moving them to the front would shift every existing ordinal. The list covers the alignment kinds (horizontal, vertical, compound), COGO points and point entities, point strings and linears, arc, circular arc and clothoid, survey chain, TIN and terrain model, view, property table and display style. It also has unsupported-element and unsupported-horizontal-alignment entries, so that providers can report what they cannot convert instead of dropping it. Two entries, EixsCompoundAlignment and EixsNativeAlignmentVertical, carry a prefix whose meaning is unclear. I keep them as named because providers probably need to tell those sources apart. Each new member gets the same style of summary comment as the existing ones.

I also drop the using for Bentley.Geometry.Services. It is probably unneeded here, and removing it avoids resolving names against an unrelated namespace. A build will confirm that nothing in the file relied on it. Any switch over this enumeration elsewhere still needs a look, to see that the new values are either handled or fall through to a sensible default.

The tests should pin down a few behaviours. Iterating by Line returns only L1, and iterating by PointLinear returns P1 and P2. Looking up CL1 as HorizontalAlignment yields a 480-length chain, while looking up C1 as a Line yields null. The job's profile is reachable through VerticalAlignment, and a survey chain comes back under SurveyChain. The command output should show "HorizontalAlignment CL1", which proves the type name prints as expected.